The budget dialog's tests only check that an existing sample row such as "Site engineer" is present. Nothing checks how the heading tree behaves. The fixed levels (Budget > Overheads > Admin Fixed / Admin Running) should refuse to be renamed. A heading added under one of them should take the rows typed while it is selected, and a typed row's amount should be costed over the 12 months. I want a test on the sample project that covers all three. Regressions in the tree, in how rows are tagged, or in the costing would then show up at once.

The current test opens the project's Budget dialog from the menu and asserts that one "Site engineer" row is in the project's Data table. I will extend the same test with a second pass through the dialog. First it records the full paths of the two nodes under Overheads. Then it tries to rename Admin Running. The dialog should refuse with a message, and I capture that text through the answer hook. After that I add a child heading called "Staff" under Admin Running, commit the edit and select the new node. I turn on new-row entry and type a "Site agent" row with its unit, Per10Mil and rate. Before typing the rate I move the current cell, probably so the grid commits the row and works out its quantity. The Amount cell is read back inside the dialog.

The test should pin down several things. The tree paths should match exactly. The refusal message should read "Unable to Rename  Node", with its double space. The saved row should carry SubRoot "Overheads", Head "Admin Running" and SubHead "Staff". The amount should be 8400.0, which comes from 7 × 100 × 1 × 12. The 7 is 6.055 truncated plus one, taken from the sample's project size. If the sample data changes, that figure has to be checked again.

The handler has to close the dialog in a finally block by setting Cancel. If the tree or grid is missing, the test then fails on an exception instead of hanging on a modal window. After Cancel, the row should still appear in the Data table, so edits probably commit straight to the dataset. The assertion will tell us if that is wrong. The `amount` variable is assigned inside the handler, so it must be declared earlier in the method; I need to check that. No production code changes. This is coverage only, and it reuses the existing AnalyserTests.Type helper to enter cells.